Ad position IDs are written as bare string literals ("2100", "1900", "1700", "900", "2000", "2200", "2300") in the advertise query code and elsewhere. Readers cannot tell which screen each ID belongs to, and the same ID can drift out of sync between files. Each ID should be named once and used by name everywhere.

Right now QueryServerPopAdvertis builds its target list from the literal "2100", and QueryAllAds hands QueryAds the literals "1900", "1700", "900", "2000", "2200" and "2300". The config loader also assigns positionId "1900" by hand in LoadConfig_Version_1. Nothing ties these strings to their meaning, and a typo in one place would quietly break the match between the queried positions and the loaded config. I want named members on ConstConfig for the server pop, home, no-login, no-VIP, user page, new-user coupon and new-obtain coupon positions. Both query methods should take their targets from those names, and LoadConfig_Version_1 should use the home constant.

I'm going with constants on the shared config class rather than an enum. QueryAds takes a List<string>, and the IDs get compared as strings against positionId, so string constants keep the types unchanged. I'm doing the same cleanup on page indexes and user levels in the URL handler. Every constant has to carry exactly its old literal. A test should check that both query methods still request the same sets of IDs as before.